In GameInit, the local that holds the instantiated level prefab is named `objective`. That is misleading, since objectives are a separate concept in the game. The variable should have a name that says it holds the loaded level, so readers are not confused. Behavior must stay exactly the same.

In the non-tutorial branch of GameInit, a local `GameObject objective` is set to the result of instantiating `Resources.Load(GameInfo.CurrentEpisodeData.LevelFolder + "/" + levelName)`. The level name is the checkpoint number, or "Endless" in endless mode. The object is a whole level prefab, not an objective. The codebase already has an `Objective` type for checkpoint goals such as BallSack, so the current name suggests a link that doesn't exist. I'm renaming the local to `level`, which matches the surrounding comment about level prefabs. This is part of a wider pass that replaces vague or misleading locals with descriptive names.

The rename is purely local. The variable is declared and assigned inside the else block and goes out of scope at the closing brace, so no later code can refer to it. The load path, the `as GameObject` cast and the instantiation stay as they are. There is no new behavior to test. A successful compile plus loading one numbered checkpoint and endless mode are enough to confirm nothing changed.